When a download speed limit is set, the hot-patch sync after an update check can stall: the throttle only releases more bytes on each periodic tick, and during this stage that tick never runs. A limited hot-patch download should keep going tick by tick and finish, as other downloads do.

The hot-patch sync announces its progress through m_download_precentage_event, but it never signals that the download tick should run. The speed limiter probably hands out its allowance only when the tick calls advance on the service, which would explain the stall. Without that call, a hot patch larger than one allowance waits forever under a limit. The fix is to raise m_download_tick_enabled_event with true just before the hot-patch loop starts. I will turn it off again in a finally block on the same try. That way the early goto to sync_hot_patch_error and any exception still stop the tick. I prefer this to raising the limit or skipping throttling for hot patches, because the user's limit should still apply.

The test needs a hot patch that is larger than one tick's allowance. It should wire a real 5 s timer to the event, set a small m_download_speed_limited, wait with a bounded timeout, and then check the file's md5. The wait helpers therefore need a timeout parameter.